The constants class is full of noisy numeric casts. The battle field grid size casts each dimension to short, and every colour casts each channel and the 255 divisor to float one by one. This makes simple values hard to read and to check against the RGB triples they stand for. I want these written as plain literals, with every resulting value kept exactly as it is today: the 5×8 grid and each channel of every colour.

Right now `BATTLE_FIELD_GRID_SIZE` is built with `(short)5` and `(short)8`. `BATTLE_FIELD_COLOR`, `HP_BAR_HEALTHY` and `HP_BAR_WEAK_END` compute each channel as `(float)n/(float)255`. Casting an integer literal to float gives the same value as writing it with an `f` suffix, so `81f/255f` is the same single-precision division as before and the colours do not change. `HP_BAR_WEAK_MID` and `BATTLE_FIELD_CELL_COLORS` already use float literals, so I leave them alone.

For the grid, I drop the short casts. C# lets a constant int expression convert implicitly to short when the value fits, and 5 and 8 fit, so a short-taking `GridSize` constructor still binds. The risk is overload resolution. If `GridSize` also has an int overload, the plain literals would choose that one instead, so I still need to look at its constructors. I keep the literal forms rather than adding a helper for the 0–255 to 0–1 conversion, because the goal is readability with no new surface.

The same cleanup fits the nearby spots. In `M3Utils`, `userHero.Count` divided by a float operand is already promoted to float, so the first cast is redundant. In `MetaDataVersionChecker`, `WaitForSeconds` takes a float. Dropping the cast there only compiles if `MetaRefreshTime` has a type that converts implicitly to float, such as an int or float, not a double, so I check its type. A test should assert the grid is 5 by 8 and compare each changed colour against the n/255 channel values.